Sharing a screenshot sometimes sends the wrong image: a stale file left over from an earlier capture, or nothing at all on the first share. The share sheet should only open once the screenshot just taken has actually been written, so users share what is on screen.

Right now shareWithScreenShot builds a path under Application.persistentDataPath, calls Application.CaptureScreenshot with the bare file name, and immediately calls shareWithImagePath with that path. CaptureScreenshot writes the file at the end of the frame, not synchronously. So the share reads whatever is on disk at that moment. That is either an old screenShot.png from a previous share or no file at all. To fix it, I delete any existing file first and then wait for the new one to appear before sharing.

shareWithScreenShot is static, so it can't yield by itself. I'll add a static coroutine that loops with yield return null until File.Exists(path), then calls shareWithImagePath. I'll start it on the PotalScript instance found via GameObject.Find("potal"). That probably needs an object with that name in every scene where sharing happens, which still needs a look. One edge case is that the loop never ends if the capture never lands. The test should seed a stale "old" file, trigger the share, advance a few frames, and assert that the logged image size matches the freshly written file.